The order form for Sell On Drop and Buy On Up has several problems. Once the user has confirmed an order, that confirmation carries over to the next click of Send, so a later order can go out without the confirmation prompt. A trigger or quantity value that is zero but written differently, such as "0.0" or "00", gets past the "must not zero" checks. A value that does not parse as a number crashes the send path. Send should ask for confirmation every time when confirmation is turned on, should reject any zero value, and should never crash on bad input.

Send_Click tests `App.IsConfirmOrder && !this.isConfirm` to decide whether to call ShowConfirm. Nothing in this handler resets `isConfirm`. Once it has been set to true, probably by the confirm dialog before it calls Send_Click again, every later click skips confirmation. I can't tell from here when else the flag gets reset, so I want the handler to handle it. At entry I copy the flag into a local `confirmed` and clear the field right away. Each confirmation then covers exactly one pass through the handler. This also covers the early return when `validasiArms()` fails, because the flag is already cleared by then. I could instead reset the flag at each return point, but there are several exits and one would be easy to miss. Clearing it at the top keeps the rule in one place.

In `validasiArms`, the percent fields already go through `App.doubletryparse`, but the value fields are compared to the literal string "0". So "0.0", "0,0" and " 0" all pass. I will compare the parsed value against zero, the same way the percent checks do, for all four value fields under stop loss and take profit. This does change behaviour when the text is not numeric. If `doubletryparse` returns 0 on a failed parse, which I still need to confirm, then garbage input is now rejected with the "must not zero" message. That is the outcome I want.

In the stop-loss branch of Send_Click, `txtLossQtyValue` and `txtLossValue` go through `Convert.ToDouble`, which throws on bad or empty text. Validation now rejects the zero cases, but to be consistent I will use `App.doubletryparse` there as well, which matches how `txtPrice` is already read. The parsed price is joined into the condition string with `.56<=` and `.56>0`, so its string form has to stay the same for valid input. It should, because both paths give a double and then call ToString on it.

Tests should check four things. With confirmation on, a second Send after a confirmed order shows the prompt again. "0.0" in each of the four value fields is rejected with the matching message. A non-numeric loss value no longer throws. A valid stop-loss value still produces the same request string as before.